When the connection to the gateway drops, EjecutarSQL and AS_ApplyUpdates reconnect and quietly send the same statement or delta again. If the server had already applied it, the change runs twice. After a lost connection, both calls should instead fail with the usual "por favor ingrese nuevamente" error. Later calls should still work, because the client has reconnected and logged in again.

Today, when EjecutarSQL or AS_ApplyUpdates catches a CommunicationException or TimeoutException, it calls InicializaServer and then makes the same call once more on the new channel. The old comment on EjecutarSQL admits the problem: a statement that reached the server before the failure can run twice. The retry also sits outside the try, so if it fails too, that failure escapes unconverted. InicializaServer also overwrites com without closing the old channel. I don't want to simply Close it, because Close on a faulted or unreachable channel throws. So I abort the old channel first when one exists.

The fix keeps the reconnect and drops the resend. Each of these handlers rebuilds the channel and then throws a COMException built from the exception type and Message, the same way the generic path already does. The caller sees the error and decides whether to retry.

The test should check four things after a gateway restart. The first EjecutarSQL throws an error ending in "por favor ingrese nuevamente". The next EjecutarSQL succeeds, still as "luis". AS_ApplyUpdates throws, and AS_GetRecords on EMP afterwards shows no rows, so the delta was never applied.